Two glitches in the report window. Clicking a row's tick box in the report file list also selects the row, and the selection handling then toggles the tick again, so the click seems to do nothing. And when some tabs are hidden, the window can open on a hidden tab instead of one the user can see.

The box's click handler reads the row's FileUuid from box.Tag and toggles the matching VReportFileNew in reportFileList. It leaves the event unhandled, so the click goes on to the row. The row becomes selected, and SelectionChanged toggles the same item a second time. The fix I want is to mark the event handled inside the box handler, so the click stays with the box. I do not want to add a guard in SelectionChanged. It is probably simpler to stop the click from reaching the row than to tell apart a box click from a real selection. A test or manual check should confirm that one click flips the tick exactly once, and that clicking elsewhere on the row still selects it.

For the tabs, the code collapses Tab_ReportManage and Grid_ReportManage based on a condition. It never moves the selection, though, so TabControl_Report can stay on a collapsed tab. After the visibility checks I will select the first TabItem whose Visibility is Visible. I plan to use First, which assumes at least one tab is always visible; that assumption still needs a look. If no tab is visible, First will throw.